Two bugs in the project view. Sub-probe names and units run together across loggers: a single-probe logger ends up listing other loggers' probes. The tree's right-click View and Delete should act on the clicked node even when no node is selected, for example after ticking a check box.

The logger-loading loop creates `list` and `list2` once, before looping over `currSelectLoggers`. Each logger's sub-probe names and units are appended to those same lists. The per-serial dictionaries therefore probably end up holding shared, ever-growing lists. Creating both lists inside the loop, after each `LoggerInfo` is added, gives every serial its own. A test should pin that `SerialAndSubProbeName["T1"]` is exactly {"T"} and `SerialAndSubProbeUnit["H1"]` is {"℃", "x"}.

The tree's mouse handler finds the node with `GetNodeAt(this.pi)` and only uses it to decide whether to show the context menu. View and Delete probably read `treeView1.SelectedNode`, which ticking a box doesn't set, so it can be null or stale. I'll set `SelectedNode = nodeAt` there rather than passing the node to each menu handler. That way every item sees the clicked node. The test clears the selection and right-clicks an unchecked node, then View must give only the project-mismatch message. Right-clicking the checked store node and choosing View must then title the chart "10/12/2026 Store".